A meld of cards that is plainly valid, such as three or four cards of one number or a short run of three or four in one suit, is rejected when checked as a whole group. Only runs of five or more pass. Any single set or run covering the whole group should be accepted.

Today the whole-list check calls GetMatchesByNumber and GetMatchesByStraightFlush. It then returns true only when GoalChinchon.Count equals CardsList.Count. As the existing comment says, only a run of five or more ends up in GoalChinchon. So sets by number, and runs of three or four, never count as covering the list, even though both are valid melds. The fix is to also accept the list when any entry in GoalMatchesNumbersList or GoalMatchesStraightFlushesList has as many cards as CardsList. I will keep the GoalChinchon test as it is. The tests should assert that this check (probably IsValidMatch) agrees with IsHandFullMatched over the existing hand cases.

In the pairing loop over AllMatches, the guard tests list1.Count >= 2 for every j. It ignores list2, the candidate being combined with list1. I will guard on list2.Count >= 3, a minimal meld, so that short candidates are skipped. The disjointness check after it stays the same.